The client code still lives under the old `Common.Client.Shared` namespaces. It needs to move to the flattened `Common.Client` layout so the project builds against the reorganized report-template and protocol types. The gender patient-info field must keep mapping to the patient's gender under the new enum naming.

Today `GenderPatientInfoViewModel` sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.Report.ViewModels.Section`. It passes the label "Gender" to its base and sets `PatientInfoType` to `PatientInfoType.Gender`. Its section base comes in through the `Common.Client.Shared.Managers.ReportTemplate.Sections` import. The wider reorganization drops the `Shared` segment everywhere: sibling files move to `Common.Client.Plugins...` and `Common.Client.Managers.ReportTemplate.Sections`. So this file's namespace moves to `Common.Client.Plugins.Report.ViewModels.Section` as well.

The section view-model abstractions now probably come from `Alsaren.vCloud.ReportTemplate.ViewModel.Interfaces`, so I point the import there rather than at the renamed managers namespace. The enum member for gender is probably now `PatientGender`, and I still need to confirm that in the protocol's `PatientInfoType`. The constructor and the "Gender" label stay as they are. Anything that references this class by its old fully qualified name, such as XAML or a type registration, still needs a look. A test should check that a new instance reports `PatientInfoType.PatientGender`.